The ModelManager code refers to compartment or tank type values that this enumeration does not define yet. Examples are WaterBallastTank, CargoHold, FuelOilTank and WBT_Adjacent. As a result that code does not compile. The enumeration needs to accept every value ModelManager uses, so the project builds again.

Right now the enumeration ends with Frame after a long list that includes VOID_SPACE, WATER and WFD_EMPTY_TANK. The ModelManager pieces use members that do not exist here, so their references cannot resolve. I am filling the same kind of gap across several sibling enumerations at once: tank usage, ship type, hull form, structural locations and others. The simplest consistent approach is to append the missing names after Frame. Each gets a Localize("None") attribute, so all of them pick up the same "None" label. I am not trying to map ModelManager's names onto members that already exist.

There are edge cases to watch. Some new names differ only by case or spelling, such as Other and OTHER, or WaterBalast. Those are still distinct identifiers, so C# accepts them. I append them after the last existing member so the implicit values of the existing members do not shift. That matters if those values are persisted anywhere, which still needs a look. A build is the main test. I should also check that any UI listing this enum handles members labelled "None".